In this view's layout code, the four menu buttons are collected in a StackLayout called stackLayout2. It is then handed on through a second variable named grid, although it is not a grid. Both names hide what the element is. The code should name it plainly so readers aren't misled, with no change to layout or behaviour on any platform.

Right now the method builds a StackLayout, adds _button1 through _button4, and sets Spacing to 1. It then assigns the result to grid, and both branches of the IsWindowsMobilePlatform check add grid to the RelativeLayout with their own constraints. The extra alias adds nothing, and its name suggests a Grid that isn't there. That's the kind of thing that sends someone looking for row and column definitions. I'll rename the variable to buttonStack, drop the alias, and pass buttonStack directly in both branches.

I'm doing this together with similar cleanups elsewhere, such as page/page1 becoming previousPage/nextPage, admob becoming listItem, and the KenmerkwaardId spelling fix. I'm not considering a switch to an actual Grid, because that would change layout and this is meant to be naming only. The button order, the spacing and the constraints in both branches stay exactly as they are. There's no behaviour to test beyond the code still compiling and the menu rendering the same as before.